The rugby ball bonus shows up in the floating score labels after a basket, but it is never added to the player's score. Players see a bonus they don't receive. Scoring a rugby ball should really add its displayed bonus to the score.

Right now ScoreCalculator in BallLife returns ballScore plus combo, swishBonus, grabBonus and goldenBonus. It computes and displays rugbyBonus but leaves it out of the sum. Its doc comment even says the rugby bonus is "shown but not summed", and the arcade test pins that down. So this is the intended behaviour today, not an accident. The fix I want is to add rugbyBonus to the return value, the same way goldenBonus is added. I won't special-case it in the caller, because every other bonus is summed inside ScoreCalculator. I'll also update the doc comment to drop the "not summed" note. The remark that it advances combo state and must be called once per basket still applies.

The test follows this. I'll rename it so it no longer says the rugby bonus is shown unsummed. The expected delta stays 130 + 20 * id plus 200 for Golden, and gains 50 for Rugby. I'm assuming the rugby bonus is 50; I should confirm that against the constant. The test should keep checking the Swish and Combo labels. That way it pins down that the label and the score now agree for every ball type, including non-rugby balls, whose delta stays unchanged.